The entertain (referral/share) screen's buttons do nothing when pressed. Copy, paste, help, share, the recommend-prize view and claim, the entertain friends list, recommending a player, picking a share target, and closing the help, share and friends panels all fail to reach their handlers in the GUIEntertain class, so players cannot share their code, enter a friend's code or claim referral rewards. Every one of these buttons needs to fire its handler again, with no change to what each handler does once it runs.

GUIEntertain already has a private handler for every button on the screen: OnClick_Copy, OnClick_Paste, OnClick_Help, OnClick_Share, OnClick_ShowRecommendReceivePrize, OnClick_GetRecommendReceivePrize, OnClick_EntertainList, OnClick_RecommendPlayer, OnShareTargetBtnClick, OnClick_CloseHelpPanel, OnClick_CloseSharePanel and OnClick_CloseEntertainPanel. Each takes one MonoToScriptBase argument. The bodies look right. Copy reads m_UIData.mEntertainCode_Text, Paste fills mFriendEntertainCode_Text from GameReport.GetClipBoardContent(), and the close handlers clear the panel active flags, with the share close also firing EEventType.Open_Share. So the handlers do the right thing. They just never get called.

The MonoToScriptBase parameter tells me these are not plain Unity callbacks. They are reached through a bridge that routes a UI event to a script-side function by name. The methods are private and nothing in the class calls them directly. That means the bridge has to find them by some registration, and these ones have none, so a click reaches nothing. The other GUIBase screens whose buttons work probably mark their handlers with the MonoToScriptFun attribute, keyed by a "ClassName.MethodName" string. I need to confirm that convention against a working screen before I copy it.

The fix is to put that attribute on each of the twelve handlers, keyed as "GUIEntertain." plus the exact method name, so the name the UI binding sends matches what the bridge registers. I could instead make the methods public or wire them up in code from an init method. That would break from how the rest of the UI is bound, and the prefabs probably already hold the string names, so annotating the methods is the smallest change that fits. No handler body changes.

The key strings are where this can go wrong. One typo leaves a single button silently dead. OnShareTargetBtnClick is the odd one, since it does not follow the OnClick_ prefix, and its key has to match that name exactly. The intermediate handlers need a key too, not just the buttons on the top-level panel. OnClick_ShowRecommendReceivePrize returns early when MonoParam is null, and OnClick_GetRecommendReceivePrize and OnClick_RecommendPlayer read an id and a charId from the parameter. So the bridge has to hand over the parameter the prefab configures, and I should check that registration through the attribute passes the argument the same way other screens get it. Some behavior is build-specific and stays as it is. Only Zenvalor and RALVILOR builds copy to the clipboard, and VN builds show only the Facebook share buttons.

Outside this class, I still need to check two things. The bridge may discover attributes through reflection at startup, or it may use a generated registry that has to be rebuilt. The prefab bindings may already reference these exact strings, or they may use a different format. If the registry is generated, it has to be refreshed along with this change.

A test should load the entertain screen and invoke each of the twelve keys through the bridge, then check for the expected effect. Help and close-help set and clear mHelpPanel_Active. Share and close-share set and clear mSharePanel_Active, and the close also fires Open_Share. The entertain list and its close set and clear mFriendsListPanel_Active. Paste fills the friend code text. A further check can scan GUIEntertain for private methods that take a MonoToScriptBase and assert that each carries a key equal to "GUIEntertain." plus its own name, so a new handler cannot quietly go unregistered.